The test-discovery code in project management has some misleading names. The loops that build tests for natives and for ghosts both call their loop variable "commonExe", even though they iterate over native and ghost entries, not common executables. The helper that derives a test's namespace is named "Deduct_Namespace", which reads as subtraction rather than inference. These names should say what the code really does, so readers aren't misled. Behaviour must not change.

At present CreateTestImagesForNatives and CreateTestImagesForGhosts each walk their list with a variable named commonExe. Each passes it as the last argument to CreateTest: the natives path passes a simulator runner with no platform runner, and the ghosts path passes a ghost runner with no simulator runner. The name suggests a shared executable concept that neither loop deals with, probably copied from a sibling method. Naming the variable native or ghost after its list makes each loop read plainly. Separately, the private static Deduct_Namespace takes the relative path from ExtractNamespaceFromFilePath, sets test.RelativeNameSpace, then builds the namespace from the project name, the target and that relative path. "Deduct" means subtract, and the summary comment describes inferring the namespace, so Deduce_Namespace is the right word. I'm keeping the underscore style to match Populate_Expectations and Populate_TestCases rather than restyling the whole group.

This is a rename only. The loop variables are local, so nothing outside those two methods is affected. Deduce_Namespace is private, so the only caller should be the one in the test-creation method right after Populate_TestCases. Still, I'll search for any reflection or string reference to the old name before settling. No new test is required. The existing tests that check the namespace and the native and ghost test lists should pass unchanged, and that confirms the output of test discovery is the same.